Test code that counts how many times some text shows up in a play session's output is duplicated and inconsistent. One test class has its own private helper that escapes the text before matching. Another test class calls the regex matcher inline on the raw text, so a string containing characters like "?" or "." would be read as a pattern rather than as literal text. I want a single shared way to ask a play session how many times a given text has been printed. It should always count the text literally, and every test that counts output occurrences should use it.

Right now the services tests define a private static `Count(Play, string)` that runs `Regex.Matches` over `play.Output` with `Regex.Escape(text)`. They use it for sign-in failures, Facebook login and feed lines, and banner "loaded" counts. The online tests do the same job inline with `Regex.Matches(play.Output, "...").Count`, without escaping. Their current strings, "join Solo refused" and "Photon server: time", have no metacharacters, so they pass today. That is luck, not design. The Facebook feed line in the services tests contains "?" and "." inside a URL, which shows the escaping is necessary, and a future inline count with such text would silently miscount.

The natural home for this is `Play` itself, because every count is taken against `Play.Output`. I'll add a public `Count(string text)` method that does the escaped match over `Output`. Keeping the helper private in the services tests, or copying it into the online tests, would leave two copies to drift apart. A static utility class would also work, but the call sites read better as `play.Count("...")`, next to `play.Output` and `play.Show()`. `Play` needs the `System.Text.RegularExpressions` import. The online tests can probably drop theirs once their three inline counts are converted. I still need to check whether the services tests reference `Regex` anywhere else before removing their import; `Assert.Matches` takes pattern strings and doesn't need it.

Behaviour at the converted online call sites stays the same, because escaping plain words changes nothing. The semantics are still non-overlapping matches over the whole output so far. That matters for tests like the banner one, which take a baseline count of "loaded" and then compare against it or against it plus one. "loaded" also appears inside longer lines, and the test already depends on that. An empty search string would match at every position, but no caller passes one.

The existing assertions serve as the regression check. They should keep passing unchanged, especially the Facebook feed count of 2, which only holds if the URL is matched literally. A small direct check would be worth having too: text containing regex metacharacters should be counted exactly as many times as it was printed.